The UI extension wrappers, such as MyItemsFilterSettingsExtensions and its nested __c class, are each closed in a single file. Their native handle setup cannot live in a separate file. The classes should be extensible across files so that initialization can sit apart from the call wrappers.

MyItemsFilterSettingsExtensions declares static readonly handle fields such as NativeMethodInfoPtr_FilterItems_Public_Static_IEnumerable_1_Item_MyItemsFilterSettings_IEnumerable_1_Item_0. The nested __c class has its own native field pointer, NativeFieldInfoPtr___9. I want the static constructor that resolves these handles to live in its own file, where it looks up the class, runs class init and fetches methods by name and argument count. C# only allows that if the type is partial. That is why I am marking the outer static class partial instead of moving the wrappers. Static readonly fields can still be assigned from a static constructor in another part of the same type.

The nested __c must become partial too, so its setup can be split the same way. The same change applies to GachaProbabilityExtensions, IntervalRewardsExtensions and its display classes, UIMarketplacePagedItemExtensions, UIGacha's nested types and DirectorySectionExtensions' iterators. I need to check that no two parts end up defining a static constructor or the same field twice. A build should confirm the handles are assigned exactly once. A test could then call FilterItems and check that its handle is non-zero.